The data form controller still talks about row states through the grid control's own nested enumeration (insert, delete, update), while other form controllers each use a different enumeration for the same idea of a modified row. Editing a field, picking a document or moving a gauge should mark the row as being written. Saving should send inserts, deletes and updates to the right stored procedure, and deleted rows should be read from their original values. All of this should rest on the one shared data-state enumeration, so that every form agrees on what each state means.

Today cFrmData decides everything about a row's state by comparing against m6DataRW.eEstatControl.m6Insert, m6Delete and m6Update. Several places depend on this. When a control changes and m6AcciónData is not OK or CANCEL, and the grid is not in Mostrant, the handlers set DataRW.EstatData to m6Update. The save loop picks M6INS, M6DEL or M6UPD by that state. The EstatData and Scroll handlers turn the state into "INSERT", "DELETE" or "UPDATE" in m6AcciónData. EstablirVars reads the Original row version for deleted rows, and for m6Doc it picks the stream source by state.

The trouble is that each maintenance controller names the "modified" state differently. One uses eEstat.Modificat, one uses Elvitor.Datos.cDataRW.ADO2FORM.ADOcModificado, one uses Data.Modificant, and one even assigns eEstatData.DimeNumero where an update is clearly meant. eEstatData already exists and is shared, so I want every controller, this one included, to speak only its values. That means Afegir for insert, Borrar for delete and Escriure for a modified row. Then a state set in one form means the same thing when another form or the grid reads it.

I could instead keep the grid's nested enumeration as the common one and point the other controllers at it. But that ties every form to one grid control's internals, and eEstatData is already the type the other controllers reach for. So I replace each eEstatControl reference in this file one for one. Insert becomes Afegir, delete becomes Borrar and update becomes Escriure. I also keep each Select Case's branch order, and the Case Else fallback in the EstatData and Scroll handlers, which clears m6AcciónData, exactly as they are.

The main risk is numeric. The EstatData and Scroll events hand the state over as an Integer, and the save loop gets nEstat from the grid. My Select Case matches only work if the grid raises the same numbers that eEstatData defines for Afegir, Borrar and Escriure. That still needs a look in m6DataRW before I trust the swap. The same goes for the untyped comparison nEstat <> 2 in the save-by-action path. Whatever state 2 is meant to be must still line up with the shared enumeration, and I probably should give it a name while I am there. The Byte read for the check box case and the m6Doc insert branch, which reads the Original version, are left alone.

Beyond this file, the four maintenance controllers switch their assignment to eEstatData.Escriure. The one that used DimeNumero is a behaviour fix, not just a rename, because it now truly marks the row as modified. The new cFrmMultiform passes actions to its child controllers, so it benefits once every child reports states the same way. I should also search for any leftover use of eEstatControl, eEstat, ADO2FORM or Data.Modificant that compares against these states.

A test should load a form and edit a text field, a document and a gauge outside OK and CANCEL. Each time it should check that the grid's EstatData becomes Escriure and that m6AcciónData reads "UPDATE". For the text field it should also check that no change happens while m6AcciónData is "INSERT". Saving a table with one added, one deleted and one modified row should run M6INS, M6DEL and M6UPD once each. The deleted row's key and check box variables should come from the Original version, and no document procedure should run for the deleted row.